The code-behind for the velocity-factor characteristic curve view is hard to read because several local names mislead. The StreamReader used to read a curve file is called `sw`, like a writer. The dropped-file array is called `sourceRootPath`. The collection used when reordering points by drag is called `Target`, which is easily confused with the `target` point next to it. Some values are also held in temporaries that serve no purpose. I'd like these cleaned up so the code says what it does. Behaviour must stay exactly the same: opening, saving, dropping files and reordering points all work as before.

Opening a curve file now goes through `File.OpenText(path)` into a StreamReader named `sw`, and each line is read with `sw.ReadLine()`. The drop handler casts the dropped data to a string array named `sourceRootPath`. It copies the first element into `path` and passes that to `HandleFileOpen`. The reorder handler fetches the root DataContext as an `ObservableCollectionAddRange<VelocityFactorTypeDataPointViewModel>` into a variable named `Target`, which differs only in case from the `target` view model it is indexing. In the open and save handlers, the result of `ShowDialog()` is stored in a `result` local that is used once, in the very next line. The problem is readability, not behaviour. A reader can mistake `Target` for `target`, and `sw` implies writing.

I'll rename `sw` to `sr`. The array becomes `paths`, and I'll pass `paths[0]` straight to `HandleFileOpen`. The collection becomes `originalList`, so `IndexOf`, `RemoveAt` and `Insert` clearly act on the list. Both `ShowDialog()` calls move inline into their `if` conditions. Where a temporary adds a name that matters, keeping it could make sense, but `result` and `path` only restate the expression, so inlining is clearer. I'll leave the `Filename` locals in the dialog branches alone. They are separate from the temporaries I'm removing, and renaming them would widen the change for little gain. The same tidy-up fits the chart view's invalid-data message box, where the `caption` local can become the literal "Invalid Data".

Order of evaluation and semantics must be preserved. Inlining `ShowDialog()` still calls it exactly once per handler. Only the first dropped file is read, as the existing comment says. An empty array would fail the same way as before, since indexing happens in both versions. In the reorder logic, the source and target indexes are still computed before `RemoveAt`. The comment about items shifting down after removal still holds, because the sequence of calls is unchanged. I need to make sure `sr` and `originalList` don't clash with anything else in scope, and that every use of the old names inside these blocks is renamed.

No new behaviour needs testing, but existing checks should still pass. A file with mixed space, tab, colon and semicolon separators should load the same points. Dropping a file should load it. Dragging a point down should land it one place above the target's old index, and dropping on the trailing entry row should keep that row last.